Several UI test classes each carry their own private copy of two helpers: one writes a small PNG into the test folder so that file dialogs have something to pick, and one asks whether a dialog has shown some text. The copies go by different names, such as Png, Picture, Said and Seen, and some tests inline the bitmap code. I want both helpers to live in one place that every database-backed test can use, so the copies stop drifting apart.

In MainWindowJobs1Tests there are two private helpers. Png saves a 4×4 bitmap as "pic.png" under Dir and returns the path. Said checks whether any entry in Ui.Seen contains a given text. MainWindowJobs2Tests has the same picture code under the name Picture. RecipeEditorTests has its own Seen that does what Said does. MainWindowTests and EditorTests write the bitmap inline. These all seem to derive from DbTest, which already owns Dir, so DbTest is the natural home. I'll add a protected PictureFile there, with an optional side that defaults to 4 so current callers get the same image. I'll also add a protected shared Said. Said can be shared because it only reads the static Ui.Seen. PictureFile needs Dir, so it stays an instance method. I'm keeping the name Said instead of Seen because Seen would clash in meaning with Ui.Seen itself.

Next I delete each local copy and point the callers at the base helpers. In this class that means the three Ui.Answer(Png(), …) calls, and the existing Said calls keep working against the base method. RecipeEditorTests switches every Seen to Said. A private Said left behind in a subclass would shadow the base one and probably draw a compiler warning, so every copy has to go. No new test is needed. The existing assertions on saved pictures and dialog text already cover the behaviour, and they should pass unchanged.